The workspace editor's undo/redo and style-application code carries some clutter that makes it harder to read. The local holding the result of a redo is still named as if it were only for undo. A pointless await of an already-finished task sits in the undo/redo path and in the workspace shell view model's context handling. An explicit cast exists only to make a conditional compile. I want these tidied so the code says what it does, with no change to how undo, redo or style requests behave.

In WorkspaceView, the shared undo/redo method calls either TryUndo or TryRedo on the note's DocumentSession. Both write to one out variable named undoResult. Then it updates the tab, reloads the active editor, and returns true. The name is misleading on the redo branch, so I'll rename it to historyResult, which covers both directions. Between UpdateDocument and ReloadActiveEditor there is an `await Task.CompletedTask`. A completed task never yields, so the line does nothing except keep the compiler from complaining that an async method has no await. The shell view model has the same leftover at the end of the method just before CloseContextAsync, and I'll drop it there too.

The risk in dropping those awaits is that either method may have no await left. It would then raise the warning about an async method without await. I still need to check each one for another real await. If there is none, the method should become synchronous and return a completed task, not gain some other dummy await. In the style-request path, the `(object)this` cast only exists so the conditional between `this` and SecondaryEditor has a type. If UpdateDocument's parameter is object, target-typed conditionals should let it compile without the cast. I'll confirm the parameter type and language version before relying on that.

None of this should change behaviour. A test should confirm that undo and redo each restore the expected document and caret and return false when the session has nothing to apply. A style request should still update the tab with the right source, whether it comes from the primary or the secondary editor.